On the keyboard order screen, a name search that matches several products opens a separate picker dialog. The cashier has to deal with that dialog before going on typing, which breaks the flow at the keyboard. The matches should show right on the order screen, above the bill, as buttons to tap. A tap adds the product once and clears the list. The screen also has no key for storno, though other order screens can switch it on and off. F7 should toggle storno here, the bill should redraw after each toggle, and the screen's help text should mention F7.

Today SearchForAsync clears the name box and asks _lookup for matches. One match is taken as the product, several go to PickAsync as a modal choice, and none plays a beep. The key map in OnKey binds F3 with Shift, F4, F5, F12 and Escape, and nothing toggles storno. The modal is where the friction comes from. It covers the bill, and the shot sequences that drive the dialog layer have to press their way out of it.

My plan is to give the screen its own WrapPanel, docked to the top under the entry row, to hold the matches. Every search clears it first, including a blank search, so old choices never stay on screen. When there is more than one match, each gets a Tap showing the name and code. Its click clears the panel and calls AddAsync with a quantity of 1. I wrap that click in Run so it goes through the same _busy guard as the other actions. A single match is still added at once, and no match still beeps. The quantity typed in the box does not reach a tapped match. The tap always adds one, so a test should check for exactly one and for a cleared panel afterwards. I could have kept PickAsync and only restyled it, but the choice would then still block the keyboard. Inline buttons let the cashier ignore them and type the next search, which replaces the list.

For F7 I point the key at _order.ToggleVoidAsync(this) and call ShowBill afterwards, so the bill view reflects the mode. I still need to check that ToggleVoidAsync exists with that signature and what it does when the bill is empty. The summary comment gets F7 added to its key list.

The shot sequences elsewhere close dialogs by sending Enter. Some pages do not take Enter, so those loops now fall back to Escape when OnKey returns false, and several scripted closes switch to Escape outright. Tests should pin down four things: several matches give one tap per match and no dialog, one match adds directly, a new search clears the old taps, and F7 flips the storno state and redraws the bill.